The actual hours reported for each project phase in the realisation data are wrong. The total keeps growing from one row to the next instead of starting fresh for each project and phase. Minutes are also thrown away, so 02:45:00 counts as 2 hours and 00:50:00 counts as nothing. Each row should show the true sum of its own time records, fractional hours included.

Right now `TotalActualHours` is declared once before the loop over `lstRealisation` and is never reset. Every row's running total therefore starts from the previous row's sum, so later rows are inflated. Inside the inner loop each `TotalHours` span is turned into a string and split on ':', and only `words[0]` is added. Everything after the whole hours is dropped.

I'll set the total back to zero at the start of each row. I considered moving the declaration into the loop, but a reset is the smaller change. Instead of parsing text, I'll add `(decimal)ts.TotalHours`, which keeps fractions (02:45:00 gives 2.75). It also avoids string parsing, where a span of a day or more would probably format with a day part before the first colon. The `words` split stays in place but goes unused.

A row with no matching records still keeps whatever value the mapping gave it, because the total is only written inside the inner loop. Tests should cover two rows with separate records and assert that the totals are independent, plus a 02:45:00 record giving 2.75 and a 00:50:00 record counting for more than zero.